GetPickListsOfRouteLine accepts a route line number, but it ignores that number and returns every open pick list of the whole route. Callers that ask about a single route line get pick lists that belong to other lines. When a line number is given, the method should return only that line's open pick lists. When no line number is given, it should still return all open pick lists of the route, as it does today.

Today GetQueryGetPickListsForRoute builds its WHERE clause from two things only: TORDENIA_PLPH.RouteLineDocEntry equal to the route entry, and DocStatus equal to 'O'. It has no way to narrow the result to one line. GetPickListsOfRouteLine receives a nullable routeLineNum and never passes it on, which is why its results are too broad. I'll add a boolean ofRouteLine to the query builder. When it is set, the query gets an extra condition on TORDENIA_PLPH.RouteLineLineNum = @1, and the caller binds @1 through the parameter list of RunQuery. I could format the value inline the way routeEntry is formatted. Binding a parameter is cleaner, and RunQuery already accepts parameters.

The query builder's signature changes, so every caller has to be updated. The other provider that collects pick list keys for a route passes false, and its query stays the same as before. I still need to search for any other callers. In GetPickListsOfRouteLine, a null line number has to mean no filter and no parameter list. A test should check both branches: with a line number, only that line's open pick lists come back, and with null, all of the route's open pick lists are still returned.